The duplicate-launch guard names its two processes proc1 and proc2, which says nothing about which is the running instance and which is the earlier one. Along with the wider readability cleanup, these names should make each process's role obvious. Behaviour must not change.

ShowPrevProcess takes the current process and collects every process with the same name. It then loops over them. For the first one whose Id differs from the current Id, it calls ShowWindow with SW_NORMAL and SetForegroundWindow on that process's MainWindowHandle, and returns true. The logic is fine, but proc1 and proc2 force a reader to work out which variable is "me" and which is "the other instance". Renaming them procCurrent and procOther states the roles directly. This matches the other cleanup going on, where magic numbers like -3, -4 and 2 become named enum values.

This is a pure rename of local variables. The Id comparison, the early return and the Win32 calls stay exactly the same. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Any existing check of single-instance activation, where launching a second copy brings the first forward, should still pass unchanged.